Nothing checks that cancelling the file dialog in Save As, in the picture export or in the export behind the confirmation window leaves everything untouched. A cancel must not overwrite the open project file or leave an image behind, and a test should guard this.

The UI test helper Odpovidat answers every message box and fills any file dialog with the given name, then always presses openSaveButton. When no name is passed, the dialog still gets pressed through, so a user cancel cannot be simulated. I want a missing name to mean Cancel instead: press cancelButton when soubor is null. This needs no new parameter, and existing callers that pass a name keep their behaviour. I will also update the summary comment to match.

In the existing project test, once dat has been saved, I read its lines and take the path Docasny("cala-projekt") as the image that must not appear. I draw a cell first so there is something that could be written. Then I trigger MainSaveAs_Click, MainObraz_Click and Main254_Click through Hlasky with no file name. For Main254_Click I first confirm the DotazOkno via Button_01_Click so that its file dialog opens. The test then asserts that dat is line-for-line unchanged and that the image file does not exist.